Driver names that contain a space don't survive the hand-off to the elevated helper. A silent install such as `/quiet "/driver=SX 420"` should install the driver named "SX 420". Today the helper does not receive that name as one value, so it works from a truncated or split name. Names with spaces should reach the helper intact for install and uninstall alike, in both silent and interactive runs. The installer log should show exactly what was passed. Repeated elevated runs should also not leave stale process handles behind or log the helper's transcript twice.

Today `CreateElevatedProcess` builds the helper's arguments with `string.Format("{0} {1}={2}", ...)`, which gives "-install -driver=SX-420" or "-uninstall -driver=all". That works for names without spaces. For "SX 420" the command line becomes "-install -driver=SX 420". Windows argument splitting then hands the helper "-driver=SX" and a stray "420". The cause is simply that nothing groups the driver token.

My fix is to wrap the whole "-driver=name" token in quotes, for both the install and the uninstall branch. I could quote only the value instead, as in -driver="SX 420". Standard parsing would strip those quotes too. But quoting the whole key=value token is simpler, reads the same in both branches, and makes the logged argument string easy to recognise. The helper's own "[Client] Started with: -install -driver=SX-420" line stays unquoted in the existing test. That suggests the client sees the parsed arguments, not the raw string. I should still confirm that its `-driver=` parsing handles a value with a space.

While I'm in this class I also want to tidy two nearby problems. `Install`, `Uninstall` and `RunDiagnostic` each overwrite `elevatedProcess` without closing the previous one, so a second run leaks the old process handle. Calling `elevatedProcess?.Close()` first fixes that.

The log-merging loop opens the helper's log, relays it, and then calls `File.Delete`. If that delete fails, the loop can come round, read the same file again and log the transcript twice. Opening the stream with `FileOptions.DeleteOnClose` removes the file as the read finishes. The later `File.Delete` then becomes a harmless no-op, because it does not throw for a file that is already gone.

The tests need updating in two ways. Every assertion on the bracketed argument echo in the burn log changes to the quoted form. These cover interactive install, uninstall (including the "-driver=all" cases), and the update path with "SX-410"; for example "[-install -driver=SX-420]" becomes "[-install \"-driver=SX-420\"]". The silent-install test should switch to a name with a space, passed as `"/driver=SX 420"`. It should assert on the helper's "[Client] Driver installed: SX 420" line rather than on the echoed arguments. That pins the real outcome: the whole name arrives as one value, and the install happens before "Plan begin, 2 packages, action: Install". The existing ordering check against "Apply complete, result: 0x0" should keep passing, which shows the merged helper log still lands in the installer log before that line.